The trigger sync tool only runs properly on Windows, because it builds the program folder path and the settings file path with a hard-coded backslash. It also always syncs against one fixed server. It should work on other platforms, and users should be able to set the sync server address in the JSON settings file.

Right now the startup code builds percorsoprogramma by appending a literal backslash to the executable's DirectoryName. It builds the path to triggersyncnios4.json the same way. On a non-Windows runtime that gives a file name with a backslash in it, not a path into the folder. So the settings file is not found, and log.txt also lands in the wrong place, since nomefilelog is derived from percorsoprogramma. Using Path.DirectorySeparatorChar fixes both paths. I could have switched to Path.Combine, but keeping the concatenation keeps percorsoprogramma ending in a separator, which later concatenations like the log name probably depend on.

For the server, dictMain is already read key by key with ContainsKey checks, as with tid. So an optional "serverurl" entry fits that pattern. When the key is present its value goes to Nios4.ServerUrl, and when it is absent CSyncNios4 keeps whatever default it has. That class needs a settable ServerUrl, and its request code probably has to use it in place of any hard-coded base address, which still needs a look. Tests should cover paths resolving on both separators, and an absent versus a present serverurl key.